The connector-space code no longer compiles against the reorganized QuickConnect libraries. It imports a logging namespace it never uses, and its password-hash upsert does not match how the database connection now takes key columns. It needs to build again without changing upsert behaviour.

In this file, the upsert for the password-hash table writes the hash and its original UTC time. It then calls UpdateOrInsertTableRecord, passing the object id column and the object type column as two separate trailing arguments. The upsert must stay keyed on that pair, so each object id and type holds at most one hash row. The file also imports Torritix.QuickConnect.Common.Logging. Nothing here appears to use it, and the same kind of stale logging and common imports are being dropped across the solution. The namespace probably no longer resolves, so I remove the import rather than keep a dead reference.

For the call, I pass both key columns together in one explicit string array. I keep them in the same order, object id first and then object type, so the composite key is unchanged. Whether the current overload takes a plain array or a params array, I still need to check its signature. If it is not params, the explicit array is the form that matches. A test should upsert the same object id and type twice and expect one row. It should also upsert two different types for the same id and expect two rows.